When a user signs out or switches accounts while a sync is still talking to the server, the sync's result can land in the wrong place. It can put the signed-out user's data back, pull into the newly opened user's copy, or save after the local copy was meant to be removed. Signing out or switching should wait for whatever is in flight. A test should cover this reliably, without guessing at timing.

The fix in Workspace makes Open and Close wait on the same _gate that syncs and changes hold. ForgetLocalCopy now closes first and removes storage afterwards. To prove this, a test has to stop a request mid-flight, try to sign out or switch, and then let the request go. Our Switchboard test handler can only pretend to be offline or fake a status for POST /actions. It has no way to pause a request. I'm adding HoldRequests, which arms a gate and returns a task that completes once some request reaches the handler, and Release, which lets held requests continue. Both TaskCompletionSources use RunContinuationsAsynchronously so that releasing doesn't run the sync's continuation inline on the test thread.

Holding means awaiting, so SendAsync has to become async. The fake-status branch then returns the message directly instead of wrapping it in Task.FromResult, and the real call awaits base.SendAsync. Sent still counts every request, held or not. The hold is checked before Offline, so a held request that goes offline still fails after release. Once armed, the hold stays armed, and later requests pass straight through an already-completed task. Release assumes HoldRequests was called first. The test should pin that the queued change still gets through and no snapshot survives sign-out. It should also pin that the held pull is saved under the original user only, with nothing saved for "someone-else".